UC_DataGridView delivers a held-back mouse press from two places, OnClick and OnMouseUp, using the same two lines copied into each. The copies could drift apart, so the press might reach the grid differently on click than on release. Behaviour should stay exactly as it is now.

Today a press that is held back is stored in pendingMouseDown. Whichever comes first, OnClick or OnMouseUp, passes it to MyBase.OnMouseDown and clears it. Clearing it means the later handler finds Nothing and does not press twice. The logic is correct, but it is written out twice. I'll move it into one private helper and call that helper from both overrides. I am keeping the shared state and the null check rather than reworking the flow, because the ordering is what matters. Click runs before MouseUp, so Click's handlers see the pressed row as current.

In OnMouseUp the order has to stay the same. First dragBox is reset to Rectangle.Empty, then the pending press is delivered, and only then does MyBase.OnMouseUp run. A test should check two things. After a click-then-release, the base OnMouseDown fires exactly once. A release with no prior Click still delivers the press before mouse-up.